The respawn popup has two problems. Each time it is set up again, its vertical position is multiplied by the screen scale once more, so it drifts further every time it opens. Also, a player who has a revive item but too few gems is sent to the store instead of being revived. Both should be fixed.

In the setup routine, `scaleY` is computed as 800 divided by the current resolution height. The code then multiplies `localPosition.y` by it in place. Because that value is written back, the next setup starts from the already-scaled y. Unless the factor is exactly 1, the scaling compounds on every call. I'll cache the unscaled y in a nullable float the first time and always compute the position from that base value. A nullable is better than a bool plus a float, because zero is a valid position. I could also try to move the scaling to Awake, but that assumes the setup path runs only once, and I'm not sure of that.

The revive handler checks only `jewel.Value < price`. When gems are short it stops the coroutines, sets `m_isReady`, and opens the store. It ignores `itemData.respawnCount`. I'll send the player to the store only when `respawnCount` is zero and the gems are short. I still need to confirm that the revive path after that check actually consumes the item before it spends gems. A test should open the popup repeatedly and check that y stays stable, and check that a player with a revive item and zero gems is revived rather than sent to the store.